The parts of the dealer-reports phone app disagree on names, so it does not build as one class. Some code reads a registered button's text through one member name and other code through a different one. The tab being checked is still called "Summary", while the new finished layout calls the same view Overview and maps its own tabs onto the app's tab values. I want one consistent naming across all the app's parts, so the project compiles and the new layout can drive the existing tabs.

Today `RefreshSummaryTab` returns early unless `_tab` equals `Tab.Summary`. The portrait hero setup reaches into `_buttons` and uses a lowercase `label` member to set the ‹ and › arrows on NDR.DealerPrevious and NDR.DealerNext, and to bind `_heroName` to the picker button's text. Another part of the same partial class reads that text through `.Text`, for the stock and clock buttons and for the NDR.Test label. Every part shares the same `_buttons` dictionary, so only one member name can be right. I'm settling on `Label` everywhere and updating these call sites to match. The indexer lookup for NDR.DealerPicker still throws if that id was never registered, so it has to stay after the `Button` call.

For tabs, the new finished-UI code sets `_tab` to `(ActiveTab)Math.Max(0, (int)_finishedTab - 1)`. That relies on the enum being called `ActiveTab` with Overview first, so Home (0) falls back to Overview. I'm renaming the check here to `ActiveTab.Overview` rather than keeping a `Summary` alias. An alias would leave two names for one view and hide mistakes in that ordinal mapping. Any other reference to the old enum probably needs the same update, and the enum's declaration order has to be checked against the new layout's tab order.

A test should pin three things. The summary refresh runs only when Overview is active, including just after opening on Home. The dealer arrows show ‹ and ›. The hero name tracks the picker button's text.